World searches that find nothing post results with null dictionaries, so listeners have to null-check before they can treat them as empty. Separately, a song request never sends its year to the data layer, so that field is lost. Not-found results should carry empty collections, and requests should forward the year the user entered.

Today SearchForTabOnServer's not-found path builds an OnSendDisplayResults with FoundString false and sets DictOfDisplayDatas and DictListsSearchedSongs to null. The found path posts populated dictionaries, so any consumer that iterates them has to branch on null. I'd rather make the not-found event look like the found one and give it a new empty Dictionary<DisplayObjectType, List<object>> and an empty Dictionary<WorldSearchSubCategories, List<UserSong>>. That is simpler than adding null guards in every handler. The summary comment needs to say "empty" instead of "null".

RequestSong in this controller accepts a year but drops it when it calls DataManager.Instance.RequestSong. The data layer is gaining a year parameter and new songArtist, lyricist and year fields in RequestSongData, so I pass year through in the same position. RequestAdditionToSong in DataManager has no year and passes null.

A test should pin two things down. First, a search with no hits reports FoundString false with non-null, empty dictionaries. Second, a new request keeps its artist all the way to what is saved.